Numeric vehicle settings go out with wrong values. Choosing "4" for trailer selection sends 3, because the page's list position is sent instead of the number at that position. Decrementing headlamp sensitivity at 1 also sends 0, which is below its range. Numeric settings should send their real values and stay within Min and Max.

Today the SetValue branch casts setValue straight into data[0] for every setting. The page hands me a position in its list. For a value list (UsesStrings) that position is the wire value. For a numeric setting the list starts at setting.Min, so the byte is off by Min. The fix is to send setValue as is for string lists and setting.Min + setValue for numeric ones. This keeps the page's indexing unchanged and does not make callers work out values. The decrement path has a related flaw: it only checks CurrentValue > 0. That is correct for value lists, but a numeric setting such as headlamp sensitivity, which runs from 1 to 5, can go to 0. I'll make the floor depend on UsesStrings, 0 for lists and Min for numbers. Increment already stops at the last string or at Max, per its comment.

Tests should check that trailer selection positions 3 and 0 send 4 and 1. A string-list setting such as trailer brake setting should still send its raw position, 3. Headlamp sensitivity at 2 should decrement to 1, and at 1 a decrement should send nothing.